The flag in the game dialog controller that stops a second end-of-level or pause dialog from opening has a name that says nothing about its purpose. Readers have to trace every use, or rely on the doc comment, to learn that it means "a dialog is already up." The same kind of vague one-letter or generic flag names appear in the collision, detection and excavator scripts. Each should get a name that states what it guards, so the dialog and payout guards can be read at a glance. Gameplay, dialog order and cash payouts must not change.

In GameDialogs, one private bool does all the guarding. Start sets it to false on each scene load. Dia_Success, Dia_Failed and Dia_TimesUp each open their dialog only while it is false, and each sets it to true. Dia_Paused(true) also sets it. Dia_Paused(false) checks it but never sets it, and the banner show or hide runs before the check either way. The resume handler clears it before calling Dia_Paused(false), so the pause panel and pads can close. The flag means "a dialog is already showing," but it is called myCondition, and the comments have to explain it. I'll rename it dialogShown. The field is private, so every reference is in this class: the declaration, Start, the four dialog methods, the resume handler, and the comment in Dia_Paused that names it.

I thought about replacing the bool with something richer, such as a record of which dialog is open. That would change how the guard behaves, for example whether pause can override success. This work is meant to be a rename only, so I'm keeping one bool and the same reads and writes in the same order.

The other scripts get the same treatment. In woodcol and Detection2, the flag b is set once on failure, so it becomes failed. The static val that limits the 100-cash award to once per scene load becomes paid, in both classes that declare it. The per-scene picks array in excavatormovement becomes picksPerLevel. The comments that name these flags need updating too. Any scene or inspector wiring is probably unaffected, since these fields are private or non-serialized, but I'll still check that nothing looks them up by name.

A test should confirm that behavior is unchanged. After success, a later failed or time-up call does nothing, and a pause call only shows or hides the banner. Pausing with true blocks the end dialogs. Resume clears the guard and hides the pause panel. Cash goes up by 100 exactly once per scene load.